The core test classes check some services directly, below the level a user works at: parsing a checklist into a grid, loading files with completion and open-CAT counts, and so on. The same behaviour is, or should be, covered by the job-level tests that drive the editor. That duplication makes the suite slower to maintain and tests internals rather than what users see. The checklist job tests should keep only the checks that are not covered elsewhere. Grid display values and control data should be pinned where a user actually meets them, when a checklist is opened in the editor.

Right now the checklist job tests build a `ChecklistParserService` through a `Parser` helper that optionally takes a `STIGLibraryDataStore`. Two facts use it directly. One loads a CKL and a CKLB into a `ChecklistDataStore` and reads `%Complete`, the open CAT I/II/III counts, the "Updated STIG Version Available?" flag, STIGID and Release out of `_dtFiles`. The other calls `ParseChecklistFileAsync` and reads the raw DataTable columns: Severity as "CAT I", Status, STIGID, Control Family, Control, AP, rev4AP and Source. A private `Row` helper exists only to serve the first of these.

The grid test duplicates what the editor shows. When the editor opens Demo_HOST1.ckl, its `GridItems` carry the same display values. So I want those assertions in the editor job test, right after `page.LoadAsync`. There the first item should give "CAT I", "DEMO-00-000100", "CM", "CM-6", "CM-06b.", "CM-6.1 (iv)" and the V2R3 source title. The second item should give the AC family and AP "AC-02(01)", and the fourth item should be "Not Reviewed". That ties control data to the path a user takes, not to DataTable column names that could be renamed without any visible effect. Other suites get the same treatment. The answer-file and notes checks become "another editor reopens the saved file" steps, and the standalone revisions and POA&M service tests go away from their classes.

I am deleting the load-files test rather than porting it in this file. Before I do, I still need to confirm that the completion percentage, the CAT counts (including V-1002's medium-with-low-override counting as CAT III) and the newer-STIG flag are asserted by some other job-level test. If they are not, that coverage has to move, not vanish. The same goes for the POA&M marking and the revisions loader, whose tests are going away from their classes.

Once the library-backed test is gone, nothing passes a library to `Parser`. I collapse it to a parameterless helper that always builds an empty `STIGLibraryDataStore`, and I drop `Row` because nothing uses it. `NewerXccdf` stays `internal static`. Other test classes probably reuse it to put a V2R4 release into a library, so I check its callers before touching it. The remaining theory in this class keeps using `Parser()` unchanged. Any `using` that only the removed code needed, such as `System.Data`, is worth checking too.

For the editor test, the points to pin are the exact display strings and the CCI-derived fields of more than one finding. That way a lookup that only works for the first row cannot pass. The status of the never-reviewed finding should be pinned as well. The tuple comparisons keep each assertion compact and give a readable failure message when any single field drifts.